The control code has small readability problems: redundant parentheses around an assignment, a misspelled "trashold", snake_case and underscore-prefixed locals, and names that mislead, such as "avgRating" for a total or "level" for an index. Clean them up so the code reads clearly. Behaviour must not change.

In the drag-handling block, _deltaMousePos is assigned from Geometry.ComputeConstrainedVelocity with an extra pair of parentheses around the whole call. They change nothing, so I can drop them and leave the arguments alone: absoluteTouchPosition - _firstTouchPos, and Globals.ConvertCmToPixels(1f) as the limit. The rest of that block, including the scaling into currentMouseMove, stays as it is. The other cleanups are of the same kind. "trashold" becomes "threshold". touch_pos and the _curve* locals in DFDrawLines lose their snake_case and underscore-prefix style. avgRating becomes totalRating, because GetTotalRatingMade returns a total. GuiStartOfLevel's parameter becomes levelIndex, since it is assigned to CurrentLevelIndex.

These are all local variables or a private parameter, so renaming them cannot reach callers. I keep _deltaMousePos, because it looks like a field and probably follows the field convention. Every changed line must keep the same expression, so no new test is needed. The existing behaviour should be checked to stay identical.